Several UI test classes each carry their own private copies of the same helpers: moving focus off a box (Leave plus Validating), typing into a box, and answering a file dialog. These copies drift apart. The shared test support should offer one correct version that every editor test uses.

In OpsEditTests, TypeInto sets the text and calls the shared LeaveControl. Today that helper only raises OnLeave, so TypeInto then invokes OnValidating itself through reflection, because the data bindings write the box into its row on Validating. SnowEditTests has the same logic as LeaveBox. CropEditTests has a SetBox that calls only LeaveControl, which probably means its values never went through Validating. BsnEditTests and ResEditTests each have their own file-dialog answerer. The cause is that the shared LeaveControl does half of what a real focus change does, so each class adds the missing half, or leaves it out.

I will make the TestSupport LeaveControl raise Leave and then Validating. I will add a public TypeInto and PickFile there and delete the private copies, including this one. The other choice was to keep TypeInto in this class and only fix LeaveControl, but then CropEditTests' SetBox would still be a duplicate.

This file's calls to TypeInto stay the same, since the shared version has the same shape. Two things need a look. First, every caller of LeaveControl now also gets Validating, which could trip validation-message tests. Second, ResEditTests' own PickFile overload needs to call TestSupport.PickFile by its full name. The existing ops and snow tests should still pass and show that bound values reach the table.